The variables that hold form 102 and the worksheet built from it have misleading names. They are called things like ormodelNE, ormodelNeTaxprog and NEformVB, which suggest the NE form. The same happens in the main class with activeMultFormh4. Form 102 is in fact the INK1 return. Anyone reading the recalculation code can wrongly think NE is being refreshed. The names should say what the object is, and they should be the same everywhere. Behaviour must not change.

In this file, two places fetch form 102, multiple 1, through FormModel.GetForm. Both build a WinSkattFormWorksheet from it with CreateTemplateForm, then call PreProcessForm and SumAll. The first place is the deduction-type update, where a comment already says form 102 is recalculated whether the answer was Yes or the prompt was skipped. The second place fires when the machinery share in field 540000077 changes and form 102 exists. The locals there are ormodelNE, ormodelNeTaxprog and NEformVB. The "NE" prefix and the "VB" suffix are both misleading. The Swedish comment "Uppdatera NE" probably reflects the same confusion, but I'm leaving comments alone here.

The fix is a pure rename. I use ink1Form for the Form and ink1Worksheet for the worksheet in both blocks, so the two copies read the same. In the other file, activeMultFormh4 holds the same GetForm(102, 1) result in the form-240 linking code, so it becomes ink1Form too. I considered pulling the duplicated fetch-build-recalculate sequence into a helper, since it appears twice. I'm leaving that for a separate change so this one stays a clear no-op that is easy to review.

Each variable is block-local, so reusing the same names in different methods or blocks causes no clash. Nothing outside these scopes refers to the old names, but I'll still confirm the build compiles. No test should see a difference. The existing behaviour to check stays the same: after changing the deduction type or the machinery share, form 102 is recalculated, and form 240 is linked to form 102.